The PIMS sync view models for phonebook, calendar and task all lean on a common base, but that base lacks the shared pieces they need. There is no common place for the phone data store in use, the two sides of a conflicting item and the user's choice in the conflict dialog. The group-sync choices and direction of the previous sync are not remembered between runs. Stored web sync accounts and tokens are not kept encrypted for the Windows user. The base should provide all of this once, so each sync type behaves the same way and none of them keeps its own copy.

Today the common base holds only the device helper, the plugin host, the account, the host view model and `_taskProvider`. Its web sign-in path calls `loginResult(-1, loginID)` whenever a callback is given, so sign-in is refused. Beyond that it offers nothing the phonebook, calendar and task view models can share. They probably each need the phone's `DeviceDataProvider`, a flag for whether phone data is being loaded, the previous sync's settings, and a way to put up a conflict dialog and wait for the answer. Before I decide how much goes in, I still need to check what the derived classes already reference.

I am putting this state on the base as protected members, not repeating it in each subclass. The three sync types run the same flow: prepare on the UI thread, compare, raise a conflict, wait. A shared `NoArgDelegate` for UI-thread steps, `_phoneConflictData`/`_targetConflictData`, `_resolutionAction` and a `ManualResetEvent` give that flow a single shape. `_resolutionAction` defaults to `SkipChange`, so a dialog closed without a choice changes nothing. The event starts unset. Because a `ManualResetEvent` stays signalled once set, whatever opens the dialog must reset it before each conflict. I want to confirm the subclasses do that.

The conflict dialog rows become a small `ConflictFieldData` type holding field name, phone value and target value, with a `ToString` for easy display. The `addConflictData` helper adds a row only when at least one side has a value, and it returns whether it did. Then callers can tell if any difference was recorded at all. Fields empty on both sides are never worth a row.

To remember the previous sync I use a plain `PrevSettingInfo` class with public properties and a parameterless constructor. That lets `XmlSerializer` write and read it without extra attributes. It is stored as `PrevSettingInfo.xml` in the local metadata folder, and the folder is created if missing. `TryGetPrevSettingInfo` returns false with a null value when the file is absent. It also catches `InvalidOperationException`, which is what the serializer throws on malformed content, so a damaged file reads as "no previous sync" and does not break the run. I leave I/O errors other than that to propagate, because they point at a real problem. The try-pattern is clearer to callers than a nullable return plus exceptions.

For the stored web sync accounts and tokens I use DPAPI with `CurrentUser` scope, written as Base64 so the result fits in a string setting. Empty input maps to an empty string in both directions, so unset settings round-trip cleanly. `Unprotect` does not catch `FormatException` or `CryptographicException`, for example on a value written by another Windows user. Whoever reads settings at startup should decide how to handle that. `ProtectedData` also needs the System.Security assembly, and the project's references still need a look for it.

Tests should pin down the following. A `PrevSettingInfo` written and then read keeps all three fields. A missing file and a garbage file both give false and null. `addConflictData` adds nothing and returns false when both values are null or empty, and adds one row when either side has text. `Protect` then `Unprotect` gives back the original text, including non-ASCII characters, and empty input gives empty output both ways.